When a record is saved on this form, the last-modified user and time come from whatever the on-screen controls show, so they can be stale or edited by hand. Also, when saving fails, nothing tells the user. Saves should stamp the real operator and time, and failures should be reported.

Right now the method that copies control values into the DataRow fills UpdateID from the UCUpdateID control and UpdateDate from the UDTEUpdateDate control, both through GetControlValue. Those controls hold whatever was loaded or typed, so an edited record keeps the previous editor and timestamp unless someone changes them by hand. I want the audit fields set at save time instead. UpdateID should come from Helper.operatorID and UpdateDate from Helper.GetSysTime(). I'm taking the time from GetSysTime rather than DateTime.Now because it is probably the shared system or server time source. Creator and CreateDate keep reading their controls, since they describe when the record was first made.

The second problem is in UBSave_Click. It has an empty catch, so any exception during save disappears, and the user may think the record was saved. I'll catch Exception and show Helper.MsgError with "保存失败！" followed by ex.Message. The two controls still display the old values until the form reloads, so that probably needs a look. A test should check that a saved row gets the current operator and a fresh timestamp regardless of what the controls show, and that a forced save failure produces the error message.